In TipCell, the level-up check stores the threshold for the current level in a variable named experiencePoints. That name reads like the player's own total, which sits right next to it as newExpPoints, so the comparison is easy to misread. Give it a name that says it is the goal, with no change in behaviour.

The code adds the XP earned to SaveManager.GetExperiencePoints() to get newExpPoints. It then asks CommonDataManager for the experience value of the current level and keeps it in experiencePoints. A level-up goes through SetGameExperience only when newExpPoints is strictly greater than that value. The trouble is the name: two "experience points" values sit next to each other, and the threshold looks like a running total. I am renaming it goalExperience so the comparison reads as "new points versus the level goal". This matches the other renames in this pass, such as unlockLevel, acceptedTypes and unlockedSlotCount.

This is a local rename only. The strict > stays as it is, and the comment about an exact hit not counting still holds. Nothing outside the method refers to the local, so no other edits are needed. No new test is required, but the existing behaviour around the boundary is worth keeping pinned. At the threshold there should be no level-up, and one point past it should flag one.